The generated IL2CPP interop wrappers on the node classes, LogarithmNode among them, still write a redundant `(void**)` cast on the argument pointer at every `il2cpp_runtime_invoke` call. The local being passed is already declared `void**`, so the cast adds nothing. It clutters every invoke site and makes the wrappers harder to read and review. In places it is even doubled, as `(void**)(void*)`. I want these call sites to pass the argument pointer plainly, in the same way across all the affected node classes, and with no change in behaviour.

In LogarithmNode there are three invoke sites: GetInputPorts, GetOutputPorts and the parameterless constructor. Each one declares `void** ptr = null` and hands it to `IL2CPP.il2cpp_runtime_invoke` written as `(void**)ptr`. GetInputPorts and GetOutputPorts first resolve the method handle through `il2cpp_object_get_virtual_method`. The constructor uses its handle directly. After each call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before anything reads the result.

The cast converts a `void**` into a `void**`, so it is a no-op. The compiler emits the same code either way, and passing `ptr` as it is gives identical semantics. A null pointer stays null, and the native side still reads it as "no arguments". The same holds where `ptr` is a stackalloc buffer, as in GetBoundPlantNode's ShowEditorUI. It also holds for Kirov_b's `(void**)(void*)intPtr`, where `intPtr` is already `void**`, so going through `void*` and back changes nothing.

I keep the cleanup narrow. I could restructure the null-argument case, for example by passing `null` directly and dropping the `ptr` local, but that would change more of each method and make the sweep harder to check. I also leave alone the `ref exc` versus `out exc` difference between files, the `default(void**)` versus `null` initialisers, and the lone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statements whose results are discarded. Touching only the cast keeps every edit trivially equivalent. The comments around these calls describe the exception handling and the virtual lookup, and both stay correct as written.

The same pattern repeats across GetBoundPlantNode, GetBoolListItemNode, ListVariableNode, Kirov_b and probably other generated wrappers. I want to catch every occurrence, so I still need to search the project for `(void**)` and `(void**)(void*)` at invoke sites. I must check each hit's argument really is typed `void**` before dropping its cast, since a cast on an `IntPtr` or `void*` local would be required. No new tests are needed beyond the build. What matters is that the project compiles with `unsafe` still enabled, and that the existing node behaviour stays the same: port arrays are still returned, constructors still run, and native exceptions still surface as managed ones.